In the BPC/TIC export paths (bitmap image and PostScript), the code casts the result of `this.bpcTicOneGraphs[panelNo]` to `BpcTicOneGraph` even though the element already has that type. This is noise that hides intent and draws analyzer warnings, so it should go. Export behaviour must stay exactly the same.

In both export branches, when `panelNo == 0` (the TYPE_BPCTIC case), the code reads `this.bpcTicOneGraphs[panelNo]` and explicitly casts it to `BpcTicOneGraph`. It then calls `GetBpcTicPanelGroup()` to get either `GetPlotAsBitmapForExport()` or `GetPlotAsPSForExport()`. The cast is probably left over from when the collection was untyped. I'm dropping it only if the indexer already returns `BpcTicOneGraph`. I still need to check the declaration of `bpcTicOneGraphs` and confirm it is a typed list or array of that class. If it isn't, removing the cast breaks the build.

I'm not switching the locals to `var` or inlining the expression. Keeping the explicit declared type keeps the two branches readable and matching the `else` paths. Nothing else changes: same element, same method calls, same index. A test only needs to confirm that exporting panel 0 as a bitmap and as PostScript still produces output, and that the build passes.